Touch buttons and drag knobs only respond properly to the first finger, finger 0. A button released by a second finger doesn't fire its Finger_Up receiver. A tag-drag knob grabbed with another finger doesn't follow it. On a phone, players often use whichever finger is free, so the controls should track whatever finger touched them. The test helper also needs a way to simulate a touch from a chosen finger.

In `GUI_tag_btn` and `GUI_tag_drag`, the press handler sets `mouse_held_down` and records position or time, but it never stores the finger it was given in `finger_id_`. So `finger_id` probably keeps its default of 0. The later move and release handling then looks for that finger, and a touch from finger 1 sets the control as held but is never followed or released. The natural fix is to store `finger_id = finger_id_` at the moment of press, next to `mouse_held_down`. I prefer this to matching any touch on every frame, because a control should stay tied to the finger that started the interaction. I still need to check that the move and up paths actually compare against `finger_id`.

For tests, `GuiRig.Touch` gets an optional finger argument that defaults to 0, so existing callers keep working, and it passes that finger through to `Input.SetTouch`. I'll need to check that the input layer accepts a finger index there. The button test goes on past the slide-off case: a finger-1 Began then Ended at the button must activate the panel. The drag test grabs the knob at 1.5 with finger 1 and moves to -3. It then asserts the knob is clamped to -1.5 on the axis, which shows that both the finger tracking and the radius limit apply to a non-zero finger.